The aim component and the camera follow code carry small redundancies: explicit casts, a temporary variable that is assigned and then copied once, and a vector rebuilt from its own components. They clutter simple code. I want them tidied with behaviour exactly unchanged.

AimOriginPosition casts both branches of its conditional to Vector2, even though both are Transform positions of type Vector3. Without the casts the conditional is typed Vector3, and Unity's implicit Vector3-to-Vector2 conversion applies once at the return, dropping z the same way the casts did. In the screen-to-world helper, the result of camera.ScreenToWorldPoint goes into a local worldPoint and is copied straight into worldPosition. Assigning it directly gives the same value, whether worldPosition is a Vector2 or a Vector3. I keep the comment about projecting at the origin's depth, since screenAnchor.z still drives the projection.

The camera follower does the same kind of thing elsewhere. It builds a new Vector3 from playerTarget.position's x, y and z, which is identical to assigning playerTarget.position, so I simplify that too. No other logic changes. Existing tests should pass as they are. If I add one, it should check that AimOriginPosition falls back to transform.position when aimOrigin is null.